Typing a number of days into the scheduled invoice's day-count box does not move the payment due date to the issue date plus that many days. The due date should follow the typed offset, so the invoice carries the right deadline under Mono.

In txbSzamlaNap_TextChanged I take dtpSzamlaKelt.Value, add the parsed days, and write the result into dtpSzamlaFizetesiHatarido through its Text, using Convert.ToString of the DateTime. Under Mono the picker's Text setter accepts only the picker's own display format. The culture-default string from Convert.ToString probably does not match it, so the value is not applied and FizHat stays where it was. The clean fix is to assign the DateTime straight to Value. That skips string formatting entirely, and the picker's ValueChanged still fires and updates FizHat as before. The doc comment needs updating to match.

Another control has the same Text-from-Convert.ToString assignment, and it needs the same switch to Value. Empty text still counts as 0 days, giving Kelt itself, and MaxLength 4 still caps the offset. A test should open the scheduled-invoice screen from its Számlázás menu item. It should then type a day count such as 15 and assert that FizHat's date equals Kelt's date plus 15, with no messages raised along the way.